When InfoLog shows a notice without a canvas being passed, the canvas it creates is never released. That canvas persists across scenes, so every such notice leaves an orphaned canvas behind. The canvas should be cleaned up once its notice is done.

Right now _Log instantiates a "Canvas" through Addressables.InstantiateAsync when _canvas is null, places the notice in it, runs the DOTween move, and at the end releases only the notice object. Because that canvas persists across scenes, each call without a canvas leaks a live GameObject plus its Addressables reference. I can't release _canvas unconditionally, because when the caller supplies one, the caller owns it. So I record whether the canvas was null before the method reassigns it. Then I release the canvas only in that case, right after the notice is released.

Since _Log is async void, an exception partway through would still skip both releases. I'm not addressing that here. A test should check two things: a call without a canvas leaves no extra canvas instance behind, and a call with a caller-supplied canvas leaves that canvas alive.